In the JSON type formatters, the local variable holding `OutMapEntry` is called `item`. The name is vague and hides that the value is a map entry, which makes the write methods harder to read. The variable should have a clearer name in every formatter, with no change to output.

Each JSON type formatter's write method starts the same way. It takes `Parent` as the engine, takes `Parent.ListEntry` as the writer, and stores `OutMapEntry` in a local named `item`. Some then cast that local to the concrete entry type, such as `HsbPlaneProfileMapEntry` here, and read `Key` from the local, here for the "nm" property. The name `item` says nothing about what the value is. Readers have to trace back to `OutMapEntry` to learn it is a map entry, and it sits awkwardly next to names like `pline_item`.

I will rename the local to `mapEntry` everywhere it appears. That covers the casts, the `Key` reads, and the `GetString`/`GetInt` calls in the plane-profile, key, point-collection, string, int, point and pline formatters. I am keeping a local rather than using `OutMapEntry` directly, so the layout matches across these formatters. This is purely a rename, so the JSON written must stay byte-for-byte identical. Existing serialization tests for these entry types should keep passing unchanged, and that is the check I am relying on.